Our gameplay and UI scripts are full of casts that do nothing: `(float)` in front of integer values that C# already widens to float, and `(GameObject)` or `as GameObject` on `Instantiate` results that are already typed. The arrow gimmick controller is one example, along with the meteor and wheel gimmicks, the continue and give-up views, the main controller and the linear mover. These casts clutter the maths and trigger redundant-cast warnings. They also make readers wonder whether a conversion matters. Please remove them without changing any behaviour: positions, angles, random ranges and timings must stay exactly as they are now.

In the arrow gimmick setup, the target position adds `UnityEngine.Random.Range(-20, 20)` to the field X and Y, with each term cast to float first. The emit point uses `Mathf.Cos` and `Mathf.Sin` of `0.017453292f * (float)angle`. The rotation is `(float)(angle + 180)`. On impact, `this.bounds` gets a cast `Random.Range(-11, -7)` or `Random.Range(7, 11)`. Every one of these casts is an int-to-float widening that the compiler already does implicitly. That covers int plus float, a float literal times int, and an int assigned to a float field. So the casts only add noise. The same pattern appears in the meteor and wheel gimmicks and in `LinerMoveController`'s `Mathf.Pow`. It also appears in the `SmoothStep` and `Vector2` arguments in `ContinueViewController`, and in the `new Vector3(0, 0, (float)(-20))` calls in `GameMainController`.

The main trap is the random calls. I must not "tidy" by turning the literals into floats. `Random.Range(int, int)` excludes its maximum, so the arrow jitter is -20 to 19 and the bounce is -11 to -8 or 7 to 10. The float overload would change both the distribution and the set of possible values. I keep the integer arguments and only drop the outer cast. For `angle + 180`, the sum is computed as an int in both versions before it becomes a float, so the result is identical.

For the `Instantiate` calls, dropping `(GameObject)` and `as GameObject` is only valid if `mpBattlerRootPfb` and `itemViewPrefab` are declared as `GameObject`, so that the generic overload returns that type. That is probably true, but I need to check the declarations before removing the casts. A test should confirm the results are bit-for-bit the same. For fixed angles and seeded random values, `targetPos`, `emitPos`, `rot` and `bounds` should come out identical, and the jitter and bounce values should stay in the same integer ranges.